The character form still records token and portrait image changes with the old all-caps object-type names, TOKEN and PORTRAIT. These names no longer match the object-type enum, which now uses Token and Portrait, so the form does not build. The form should tag these changes with the current types, the same ones the other character form uses.

The enum now has Pascal-case members, Token and Portrait, and the two image-changed handlers here still pass CyvoBexObjectTypeEnum.TOKEN and CyvoBexObjectTypeEnum.PORTRAIT to RecordImageChange. CharacterForm2 also moves to Token and Portrait, from ToolOrTokenImage and PortraitImage. So both forms should agree, and the fix here is just to use the renamed members. I am not adding aliases or mapping the old names. Keeping TOKEN and PORTRAIT around would split the type vocabulary, and anything keyed on the object type would then see two names for one thing. I leave the selectors and the content getters alone.

The call sites change, but the stored meaning should not. If the enum is persisted or sent by name, old data probably still carries the old names, and a rename could break reading it. That needs a look wherever the type is serialized. Any other code that still uses TOKEN or PORTRAIT has to be updated too. A test should change a token image and a portrait image and check that the recorded changes carry Token and Portrait.